Comments across the WindOINV3 code still carry bare ticket and bug-tracker references, such as HMIWEB-1319, HMIWEB-1554 and a WEBDEV prefix. They mean nothing to a reader without the tracker and make the code noisier. They should go. Comments that explain behaviour should stay, and nothing about behaviour should change.

In this file, three comments consist only of a ticket number. Two "HMIWEB-1319" markers sit just before EnableDisableRibbonFormatTabControls: one in the delete path after EnableDisableQuickAccessTools, and one in the Right/Down arrow-key case after EnableDisableHomeTabControl. The third, "HMIWEB-1554", sits before mainForm.UpdateRibbonFormatArrangeCoordinates. These lines go entirely. The summary on the group customized edit-properties method has a "WEBDEV:HMIWEB-2420" prefix. I keep the summary's description and drop only that prefix. The descriptive comment about arrange coordinates refreshing whether or not OK was clicked is real documentation, so it stays.

Rewording all the comments is tempting, but I limit this to deleting identifiers. That keeps the cleanup easy to review, and the same approach runs through the other files, where entries like WGTWLRV4DLL-635, Bug 3332537 and tickmark-480 come off while the descriptive text stays. Only comment text changes, so the compiled output should be the same. A clean build is the right check, and no new test is needed.